When the program runs on Linux or macOS, splitting the executable's full path into its folder, file name and base name fails. The separator is hardcoded as a backslash. Startup parameter parsing should derive these names correctly on any platform the program runs on.

On the first pass (CursorCntr = 0), the code takes RightParameter as ExecutePathFileName. It finds the last backslash with InStrRev to cut out ExecutePathName and ExecuteFileName. It then cuts ExecuteBaseName at the last dot. On a Unix-style path there is no backslash, so InStrRev returns 0. Left with a length of -1 then raises an error, so startup breaks before the help and unknown-switch dialogs are even built.

I'll use IO.Path.DirectorySeparatorChar in both InStrRev calls so the split follows the platform's separator. I'm keeping the existing Left/Right/InStrRev structure rather than rewriting it with Path.GetDirectoryName and Path.GetFileName, which keeps the change small. One edge case stays open: a path with no separator at all, or a file name without a dot, still gives 0 and fails as before. Other hardcoded backslashes elsewhere in the project probably need a look too. A test should feed a forward-slash path and a backslash path on their matching platforms and check all three names.